The copy-data wizard's role-visibility mapping refers to `ApplicationModel.ApplicationRoleVisibility` in a way that no longer reliably resolves to the domain entity. The project should build, and the mapping should always bind to the domain's `ApplicationRoleVisibility` type, so copying role visibilities between companies keeps working.

`CopyDataWizardApplicationRoleVisibility` implements `IMapFrom<ApplicationModel.ApplicationRoleVisibility>`. Its `Mapping` method creates the entity-to-wizard map and fills `RoleName` from `ApplicationRole.Name`. The partial qualifier `ApplicationModel.` depends on how the compiler resolves that name from this file's namespace. It probably now collides with another namespace or type called `ApplicationModel` that sits closer in scope. Either the reference fails to compile or it risks pointing at the wrong type.

I'll qualify both places as `Domain.ApplicationModel.ApplicationRoleVisibility`, the interface and the `CreateMap` call. That keeps them identical, and the mapping profile still registers the right source type. A using alias or `global::` would also work. The `Domain.` prefix is shorter and says plainly which layer is meant. I still need to check other wizard DTOs in this area for the same bare `ApplicationModel.` prefix. A test should validate the AutoMapper configuration and confirm that `RoleName` is filled when `ApplicationRole` is loaded.